Alarm add and remove callbacks still take the native `std.cc` type, so every handler calls `c_str()` before passing on the alarm id. Callers should be able to hand in a plain .NET string, the way the NVR and file-archive callbacks should, and the UI handlers should keep receiving the same id.

Today `HandleAlarmAdd` and `HandleAlarmRemove` receive a `std.cc` and call `alarmId.c_str()` to get the value they pass to `Invoker.BeginInvoke` with a `UuidHandler` wrapping `RaiseAlarmAddGuiT_` or `RaiseAlarmRemoveGuiT_`. The NVR-list and file-archive handlers use the same `std.cc` pattern. The managed side has no use for the native wrapper beyond pulling out its text. I am moving the whole callback surface to `string` together, not adding a `string` overload next to the old one, so that there is a single entry point and nothing mixes the two types. The string then goes straight into `BeginInvoke`.

Whatever implements or raises these callbacks must now supply a string. That probably means the interface that declares them and the native bridge still need a look. A test should raise an alarm add and an alarm remove with a known id and check that the GUI-thread handlers receive exactly that string.